When the general discount button is pressed, the temporary subtotal field is replaced by the already-discounted subtotal. Pressing the button again then stacks the discounts on the reduced amount, so totals come out wrong. The subtotal should stay as the undiscounted base, and its foreign-currency counterpart should be shown and kept in step with it.

Right now the handler parses txtGeciciAraToplam as the base, takes the three discounts off it in turn (the first is tutar * f_iskonto1, with iskonto1 subtracted from tutar), and writes them to txtGenelIskonto1–3. Near the end it sets txtGeciciAraToplam to the value of txtIskontoluAraToplam, so the field now holds the discounted amount. The comment even warns that the order matters because the text gets overwritten. On a second press, float.Parse reads that reduced figure and the discounts apply again. That is why the totals drift.

The fix is to stop feeding the discounted value back into the base field. I write txtGeciciAraToplam back as its own value, only passed through clsFormat.altFiyatCevir, so repeated presses begin from the same subtotal. I also set txtGeciciAraToplamDoviz to that base times parite, so the currency field matches. I need to check that parite is set before this code runs. The comment gets updated to match. A test should press the button twice and confirm that txtGeciciAraToplam, the discount fields, and the discount totals are the same after both presses.